The response parser for the territory inventory request uses placeholder local names, `num` for the server result code and `jSONObject` for each inventory entry. The names say nothing about what the values hold, which makes the parsing hard to read and review. Please give them meaningful names, matching the other territory request parsers, without changing any behaviour.

Right now `OnRequestParse` reads the "result" field into `num` and returns `RequestComplete(num)` early when it is non-zero. Otherwise it loops over `_json`, binding each child to `jSONObject`. Any child that has an "object_index" field becomes a `TerritoryInvenBasic` built from object_index, looted_count, complete_seconds, state and boost_flag, and that goes to `TerritorialManager.InsertInven`. The method then raises the in-game alarm for notification 17 if `NotificationManager.instance` exists, and finishes with `RequestComplete(num)`. All of that logic is fine. The only issue is that the names carry no meaning.

I'm renaming `num` to `result` and `jSONObject` to `jsonInven`. That matches the other territory parsers: the enemy-inventory one uses `jsonInven` for the same per-entry fields, and the history one uses `result` and `jsonHistory`. I'll keep the early return and the loop as they are rather than switching to a `switch` or other restructuring, so this stays a pure rename. Every use inside the loop and both `RequestComplete` calls need updating. The names are local, so nothing outside the method is affected. A test should check that the same result code comes back on success and on failure, that only entries with "object_index" are inserted, and that the alarm still fires only after a zero result.